Two problems on the voyage table tab. The delete button removes the row holding the current cell rather than the highlighted row, so the wrong voyage can disappear. Saving an empty table also leaves a file that the next start cannot rebuild properly, so the grid comes back without its columns. Deleting should remove exactly the highlighted row. An emptied table, once saved, should reopen with its Voyage, Distance, Speed, DEP.TZ and ARR.TZ columns, no rows, and empty voyage lists.

Button4_Click checks that DGV1.SelectedCells is non-empty but then removes DGV1.CurrentRow. The selected cell and the current cell are not the same thing. After a new row is added its first cell is selected while the current row can be a different one, so the wrong row goes. I'll remove the row of SelectedCells(0) instead. That matches the guard already there and never touches CurrentRow, which might be Nothing. With several cells selected it still removes just one row, and that is acceptable for now.

For saving, WriteXml with no mode writes data only. With zero rows the file carries nothing that describes VoyageTable, so reading it back loses the columns. Writing with XmlWriteMode.WriteSchema puts the column definitions into the file. The loading side probably needs a look to make sure it handles a schema-bearing file. Tests should cover both cases: deleting the highlighted new row leaves only the Aden row, and saving an empty table then restarting gives the five headers, zero rows and empty cbVoyage1 and cbVoyage2.